When a cashier's product access is limited and a TableUid is also set, the category query breaks. The join against cashierProductAuth uses the same alias "p" as the product join, so the generated SQL becomes ambiguous or invalid. The query should build correctly in both cases.

When Cashier.Current.LimitProductAuth equals CashierLimitProductAuth.Limit, the select builder inner-joins cashierProductAuth under the alias "p". It filters on c.uid = p.categoryUid and p.cashierUid equal to the current cashier's UId. The existing comment already admits the flaw: when TableUid is set, a product join elsewhere in this method also uses "p". Together the two produce a duplicate alias, and probably ambiguous column references in any condition that names p. The simplest fix is to give the auth table its own alias, "cpa", and update both references in the join condition. Renaming the product alias instead would mean touching every condition and projection that uses p. That reaches further and is riskier.

I should still check whether any later WHERE or ORDER BY clause in this method refers to p.categoryUid or p.cashierUid and expects the auth table. Any such clause needs to move to cpa too. Tests should cover the limited-auth case with and without TableUid. Each should check that the generated SQL has distinct aliases and that the query returns only the categories the cashier is allowed to see.